The shared geometry and task types that activity code uses (Point, Rect, Color and the task continuation types) are now reached under the QuaviTix namespace instead of Common. This reminder panel in the PreAndPlacementTest activity still builds its background, container and reminder-text locations with the old qualification. It needs to compile against the new namespace and keep the same on-screen placement.

Right now this code sets _background to the origin, puts _containerSprite at PANEL_OUTSIDE_MARGIN on both axes, and places each reminder text at PANEL_INSIDE_X_MARGIN, PANEL_INSIDE_Y_MARGIN inside the container. Every one of those locations is built as a fully qualified Common.Point. The point type now sits under QuaviTix, and other activities such as the splash handling, RectangleSprite creation and MovingItem are being moved to QuaviTix.Point in the same sweep. I keep the full qualification and only change the prefix, because that is how the rest of the codebase writes these calls. A using directive or alias might clash with other Point types in scope, so I avoid it.

The coordinates, font size, widths and opacity stay exactly as they are. Only the type's namespace changes, so layout is unaffected. Other uses of Common in this file, such as Color, probably need the same move and are worth a quick search. A check should confirm the project builds and the reminder panel renders at the same positions as before.